The getter that builds the list of EstimatePartPriceViewModel entries from DetailData uses cryptic abbreviated local names (epp, epvm) that say nothing about their role. Rename them to clear, descriptive names so the property is easier to read and maintain, with no change in behavior.

Right now the property getter creates a new list called epp, loops over DetailData, builds an EstimatePartPriceViewModel called epvm for each detail from fields such as LINE_NO, DB_REF, ACT_PRICE and MOD_LB_HRS, appends it, and returns the list. The abbreviations look like initials of the type name. They add nothing next to the explicit type, and the comments around them are clearer than the code. I'm renaming the list to result and the per-item view model to model. These are plain, conventional names for a builder loop and can't be confused with the DetailData collection or the detail loop variable.

This is a purely local rename inside one getter, so no other code can depend on these names and nothing else needs to change. The mapping, the order of items, and the rebuild-on-every-read behavior that the comment warns about all stay as they are. I'm not turning the loop into a LINQ Select. That would change the shape of the code more than this cleanup calls for. Any existing test that checks the mapped fields and item count should still pass as is.